Two problems with trip expenses. First, the "E" (finished trips) filter still lists trips that have no real finish date, so open trips show up next to closed ones. Second, deleting an expense item leaves the trip balance wrong, because the balance comes out as advance plus expenses instead of advance minus expenses. Both listings and balances should be correct.

In both listing queries, the "E" branch appends a condition saying d_finaliz IS NOT NULL OR d_finaliz>'01/01/0001'. Under an OR, a row with a non-null placeholder date of 01/01/0001 passes, because the first half is true. That placeholder probably stands for "not finished", so trips without a real finish date slip into the finished list. Both halves have to hold, so the OR becomes AND in both places: the query around line 175 and the one near line 235 that also filters by d_vend. A null date already fails the comparison on its own, so the null check is partly redundant. I keep it for clarity rather than trimming it down to the comparison alone.

In the delete path, the transaction removes the despesa_viagem row and recomputes desp_viagem totals. d_totdesp is correctly reduced by @de_valor. But d_saldo is set to d_adiant + (d_totdesp - @de_valor), which adds expenses to the advance. The balance should be the advance minus the new total, so the plus becomes a minus. It is worth checking that the insert and update paths compute d_saldo the same way, so the balance stays consistent wherever it is computed.

Tests should cover three things. A trip with d_finaliz at 01/01/0001 must be excluded under "E". A trip with a real date must be included. After deleting an item, d_saldo must equal d_adiant minus the reduced d_totdesp.